Particle systems are looked up everywhere by bare integer keys such as particleSystems[3]. This makes it hard to tell which effect a call emits, and it is easy to pick the wrong one. Each call site should state by name which particle system it uses.

In this update method, once auraParticleCounter passes AURA_PARTICLE_DELAY, the counter resets to 0 and one particle is added to ParticleSystemManager.particleSystems[3]. Key 3 is auraSmall only because the manager's constructor registers it that way. That link lives in nobody's head and in comments like "Key 3 is auraSmall" or "Index 2 must be the aura particle system" spread across other files. The constructor also adds key 11 before 8, which shows how fragile the numbering is.

The change is to give the keys names in a single enum. The registrations in the manager and every AddParticle call then go through that enum, cast to int, so the dictionary's int key type stays the same. I am not reordering or renumbering anything. The enum values must match the old integers exactly, including the constructor's 11/8 ordering quirk. Otherwise the effects will silently swap. Here the call moves to AuraSmall and the comment names the system rather than a number. The timing stays the same: at most one particle per 50 ms, with leftover time dropped. A test should check that each enum member resolves to the same asset as its old integer key.